The component source files are cluttered with fully qualified and global:: prefixed names, such as attribute types, injected service types and builder parameters, even though the namespaces are already imported. This makes the components hard to read and maintain. Clean them up so they read like normal hand-written C#, with no change in behaviour.

In the License page, the usings import JalvaVik.Infrastructure.Services with a needless global:: prefix. The Route attribute is written as Microsoft.AspNetCore.Components.Route, and one injected property, LicenseService Lisans, uses global::Microsoft.AspNetCore.Components.Inject. Right next to it, L and JS already use plain [Inject]. The file already imports Microsoft.AspNetCore.Components namespaces, so the short names resolve to the same types. I'm only changing spelling, not meaning: the route stays "/lisans", and the render mode attribute and injections stay as they are.

I'll do the same across the other components. In Panel I replace the fully qualified Inject and NavigationManager, and the IDbContextFactory, with their short names. In AkisYonlendir I drop the empty BuildRenderTree override. Routes and App get real usings, and the __builder/__builder2 names and the TypeCheck wrappers go away. I also remove usings that are now unused. Nothing should behave differently, so the check is that the project still builds and that routing to /lisans and injection of LicenseService still work.